Building the IssNet 2.04 service-taker (tomador) block fails in two cases. A customer with a municipal registration but no CPF/CNPJ makes generation crash. A foreign customer is sent with their own municipality code instead of 99999. Both should produce a valid tomador block so these invoices can be issued.

Two faults sit in the tomador mapping. First, whenever Cli_Inscricao_Municipal is not empty, the code writes it into tcTomador.IdentificacaoTomador.InscricaoMunicipal. IdentificacaoTomador is only created when Cli_CPF_CNPJ has a value, so a customer with a registration but no document hits a null reference. I could create an identification object on the fly, but it would carry a registration with no CPF/CNPJ, which probably isn't a valid identification. So I skip the registration when there is no identification. A null registration still passes the != "" test; that needs a separate look. Second, tcEnderecoTomador.CodigoMunicipio is assigned Cli_Cod_Municipio unconditionally, which overwrites the 99999 set earlier for foreign customers.

I'll guard that assignment with Cli_Estado != "EX". That is the smallest change that keeps the earlier foreign-customer value. I still need to confirm that the earlier 99999 branch uses the same "EX" test; if it doesn't, the two could disagree. Cep is assigned twice, which does no harm.

Tests should cover four cases:
- a foreign customer gets 99999
- a domestic customer gets Cli_Cod_Municipio
- an empty CPF/CNPJ with a registration builds without throwing
- a document plus a registration still sets InscricaoMunicipal